Three tests in the TransactionImporter test suite (the ItemPayment, ItemNonInventory and Employee mapping tests) clean up by disposing the shared `Mappings` singleton in their `finally` blocks. Because `Mappings.GetInstance()` hands every test the same object, later tests then run against a disposed instance, and results depend on test order. Each test should instead leave the shared singleton usable and in the state it found it. The changes it makes to mapping mode, and for the non-inventory test the customer-name index, should be undone, so the suite passes whatever order the tests run in.

Each of these three tests gets `Mappings.GetInstance()`, sets `ConnectedSoft` to "QuickBooks", changes the import type and browse extension, and runs a save or load path. Its `finally` block then removes the stored user mapping, calls `mappings.Dispose()`, and restores the extension and clears `SelectedMapping`. The trouble is that `Mappings` is a singleton. Disposing it does not give the next test a fresh object. `GetInstance()` probably returns the same, now disposed, instance. So any test that runs later inherits a broken form, and whether the suite passes depends on order.

A cleaner teardown undoes only what the test changed. The one piece of form state these flows clearly change is `m_Mode`. That field is reachable from the tests, so I capture it right after getting the instance and assign it back in `finally` in place of the dispose. I place the capture after `ConnectedSoft` is set. That matches where the test begins changing things, though I still need to check whether setting `ConnectedSoft` itself touches the mode.

The non-inventory test also changes the private field `m_CustomerNameIndex`, probably as a side effect of loading the saved mapping into the combo boxes. The field is non-public and I don't want to widen the production class's surface just for a test. So I reset it through reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`, back to 0. Setting it to 0 assumes 0 is its initial value. Capturing the value beforehand would be more robust, and I should check the field's default before settling on 0. `GetField` returns null if the field is ever renamed, which would make the reset fail, and that failure is worth having rather than silently skipping the reset. I considered making `Mappings` resettable or non-singleton, but that touches production code for a test concern.

The other restorations stay as they are: the payment test's `HDR` and extension, and `SelectedMapping` cleared to null. What the tests should pin down is that running any of these three before other `Mappings` tests leaves the singleton usable, with `m_Mode` equal to its value on entry.